The JSON serialization helper has a misspelled local name, l_DafaContractJsonSerializer. The same sort of misleading or meaningless local names appear across the framework. They make the code harder to read and search. The names should say what they hold, with no change in behaviour.

The helper builds a DataContractJsonSerializer from a_Object.GetType(), so derived types are written with their own members. It writes into a MemoryStream and returns ToStringUtf8(), which rewinds the stream first. The only problem is the local's name: "Dafa" is a typo for "Data". It makes the variable look odd and throws off a search for the type name. I am renaming it to l_DataContractJsonSerializer, which keeps the file's l_ prefix convention. I am not restructuring anything, because the runtime-type choice and the rewind matter, and the comments next to them record why.

The local is used in exactly two places, the declaration and the WriteObject call, and both must change together or the method won't compile. I am fixing the sibling names in the same pass: l_String2, dtm, stepsReciprocal, num, and bottomRightIndex. Since it is a pure rename, existing tests should pass unchanged. A round-trip test on a derived type would confirm the output is still identical.